Open polylines lose inner edges when drawn. Any straight segment that ends exactly on the first vertex is hidden, not only the closing wrap-around edge. A shape whose path returns to its start partway through therefore renders with a missing edge. Only the spurious closing segment should be suppressed.

In the open-polyline branch, the loop builds segments with a modulo on the vertex index, so the final iteration produces a wrap-around edge from the last vertex back to the first. The guard that suppresses it compares only coordinates: if endX and endY equal firstX and firstY, the segment is skipped. That catches the wrap edge, but it also catches any earlier straight segment that returns exactly to the start point. Such a segment is real geometry and should be drawn.

The fix is to add the loop position to the test. A segment is drawn if its end differs from the first vertex, or if i1 < polyline.Vertexes.Count - 1. Only the final, wrap-around iteration can then be skipped. I keep the coordinate comparison rather than always skipping the last index. That way, if the last segment's end does not match the first vertex, it is still drawn, exactly as it is now.

The same coordinate-only guard appears in several other renderers: an LWPolyline path, a 2D polyline path, and two spots keyed on item.Vertexes. Each needs the same index condition, and the comments that describe the old behaviour need correcting.

A test should cover an open A-B-A-C path. The inner B-A edge must draw, and the wrap-around C-A edge must not.